In the memory card game, when the second card picked doesn't match the first, both cards turn face down the instant it is picked. The player never gets to see what the second card was, which defeats the point of a memory game. A mismatched pair should stay face up until the player makes their next pick, and only then turn back.

Right now `CardMatch` checks a mismatch as soon as the second card is picked and hides both cards in that same click. Right after picking the "Pungi" text and then the snake image, the text is already empty and the image sprite is null. The face of the second card is hidden before it can ever be shown. I could add a delay or coroutine before hiding the pair. But that ties the behaviour to timing, and players who click fast would cut it short. I prefer to keep the mismatched pair face up and turn it back at the start of the next pick, before that pick reveals its own card. This is deterministic and easy to step through in a test.

I have to make sure the next pick still opens its own card, so "Snake" shows while the old pair goes blank. Matching should work as before: the snake pair stays face up and stops being interactable, while the pungi cards stay interactable. The test should pin all of this down, under a name that says the card turns back at the next pick. It should probably also click the same card twice in a row, to check that picking it again isn't treated as a second pick.